When two regex short-URL sources match a path and one of them is cached as a not-found entry, lookup goes wrong. It can return the not-found entry and report the URL as missing, or it can pass the not-found entry to the configured OnConflict handler as if it were a real candidate. A live entry should win over a not-found marker, and conflict resolution should only see entries that exist.

ShortenedUrlCacheService resolves a source in two places. In the first, it builds conflictItem, and when that has at most one element it returns distributedCacheItemsWithValue.FirstOrDefault().Value. Which item that is depends only on order, so a not-found item (Exists false, for example one stored with AddAsync(source, null)) can come out ahead of a real match. In the second place, the regex keys are taken from the shared key list. Every non-null cached value counts toward cacheItems.Length > 1, and all of them are mapped into ConflictUrlContext. So one live match next to a not-found marker triggers OnConflict, and the handler gets a DTO that points nowhere. A handler like one that calls Single on a target would then throw or pick the wrong entry.

I don't want to drop not-found items completely, because a lone not-found match should still come back as Exists false, the same way exact lookups do. So I order the matches by Exists, descending, so that live entries come first. In the shared-key path I also count and pass only the existing items when I decide on a conflict, and the code after that check probably returns the first remaining item. The test should cover both insertion orders of an /x and /xy pair where either key is marked not-found. It should also cover keys that live only in the AllCacheKey list, and it should use an OnConflict that would fail if it were called for these cases.